Tests that start a game with a seed are not repeatable from the very first frame. Anything random during the initial scene load, such as who opens in IksOks, ignores the seed. Seeded test runs should be fully deterministic from the start.

Right now the test helper Pokreni builds a new Domacin and only then sets UnityEngine.Random.seed. The Domacin constructor already resets Motor and calls Motor.UcitajScenu(0), so any Random use while that first scene loads runs unseeded. That is probably how the opening player in the two-player IksOks test gets chosen. Setting the seed earlier in the helper cannot help, because Motor.Resetuj may disturb it. So I give Domacin an optional nullable seed and apply it right after Motor.Resetuj and before the scene loads. Callers that pass no seed keep the old behaviour.

Because seeding now happens at a different moment, the default seed of 7 may no longer make X open. In the DvaIgracaNaizmenicnoDoPobedeSaMultiKljucevima test I pass seed 2 explicitly and update the comment to match. The test still checks that the TurnZnak material is "Iks" before the winning move sequence. Other seeded tests probably need a look for the same reason.